The vortex image effect does not pass its settings to its shader when its camera renders. Setting an angle on a VortexEffect attached to a camera has no visible result. The material should get the current angle and the center/radius values on every frame the camera renders. When the camera is disabled, nothing should be pushed.

VortexEffect sits on the camera's GameObject and inherits from ImageEffectBase, which keeps a non-public material property. As things stand, the component's public angle does not end up on the material as _Angle, and the center and radius do not arrive as _CenterRadius. The shader therefore never sees the user's values. The push should probably happen in the per-render callback the engine calls for image effects on an enabled camera. That ties it to actual renders rather than to Update, so a disabled camera leaves the material untouched. I still need to check how the engine host dispatches that callback and whether ImageEffectBase creates the material lazily.

The test puts a camera and a vortex on one object, sets angle to 90, steps once, and reads material through reflection, since it is not public. It then checks _Angle equals 90 and _CenterRadius equals (0.5, 0.5, 0.4, 0.4), which pins down the default center and radius packing. Next it disables the camera, sets angle to 10, steps again, and expects _Angle to still read 90.